The contacts app's main view model no longer builds, because it still uses the old problem-kind names (Duplicates, NoCountryCode, DoubleNumber, AsMeNoPhone and others) after the problem kinds were renamed. The rest of the app, including badges, rows and problem cards, already uses names such as Duplicate, MissingCountryCode, InvalidNumber, RepeatedNumber, LostName and Repaired. The home screen's problem cards, the one-click fixes and the "all clean" state should work with the current set of problem kinds. The cards should appear in the same severity order as the rest of the app, and a Repaired card should still not count as a problem.

Right now the view model lists its cards from a hand-written array: Duplicates, NoCountryCode, Invalid, DoubleNumber, Empty, Incomplete, MessageOnly, FromSocialOnly, AsMeNoPhone. It treats AsMeNoPhone as the harmless kind that must not make HasProblems or HasFixable true. Its fix switch dispatches on Duplicates, NoCountryCode and DoubleNumber. Apart from Empty, none of these names match the ProblemKind that Badge, ContactRow and ProblemCard now switch over. Those use Duplicate, MissingCountryCode, InvalidNumber, RepeatedNumber, Empty, NoName, NoNumber, LostName and Repaired. Another part of this partial class has already moved its filters from Unsaveable to Repaired. So this file is the one left on the stale vocabulary, and it will not compile.

The simplest mapping is Duplicates to Duplicate, NoCountryCode to MissingCountryCode, DoubleNumber to RepeatedNumber, and AsMeNoPhone to Repaired, since Repaired is the kind the rest of the UI colours green and excludes from "something to fix". Incomplete, MessageOnly and FromSocialOnly have no counterpart, so they simply go.

For the card order, I could rewrite the literal array with the new names, but that leaves a second copy of the ordering that can drift again. ContactRow already picks its tag with Problems.Min(), which means the enum's declaration order is treated as the priority order. Iterating Enum.GetValues<ProblemKind>() makes the cards follow that same order. It also means any kind added later gets a card without this file being touched. The comment above the loop still holds, with the enum now defining the order. I should confirm that Repaired is declared last so its card still sits at the end, as AsMeNoPhone did. NoName, NoNumber and LostName will now get cards too. ProblemCard already handles them, falling back to ContactFilter.Problems where there is no dedicated filter.

In the fix switch, only Duplicate, MissingCountryCode and RepeatedNumber have handlers. Other kinds with a FixLabel still need a look, because ProblemCard decides the label and a card with a label but no case would do nothing when pressed.

While in this file, _update, _readyInstaller, _pendingVersion and _pendingNotes appear to be leftovers from update handling. Since MainViewModel is partial, I need to search every part before removing them. The other parts are also dropping the Formats, Merge and Migration usings and the cloud save and open helpers, so those references need checking as well.

Tests should pin down four things. The cards come out in enum order with zero-count kinds omitted. A book whose only problems are Repaired has IsAllClean true and HasFixable false. The Duplicate card's count excludes groups the user marked as not the same. Pressing the MissingCountryCode and RepeatedNumber cards runs their fixes, each taking an undo point first.